Unsubscribing from any event on the Briva via Open Interface event wrapper throws a NullReferenceException if no handler has been subscribed yet, or if all handlers have already been removed. This hits callers in ordinary cleanup code, such as dispose paths that unsubscribe defensively or handlers removed twice, and the exception escapes from what should be a harmless no-op. Removing a handler that is not attached should just do nothing, for every event: diagEvent, bgmRouting, connectionBroken, callState, evacAlarmState, faultAlarmState, resourceState, and the earlier one in the class. Adding handlers afterwards must still work.

Each remove accessor in this class has the same shape. It takes the object's monitor with System.Threading.Monitor.Enter(this) and, inside a try, reads this.m_aEventSinkHelpers.Count into a local. It then walks the list, casting each entry to DIBrivaviaOpenInterfaceEvents_V0230_SinkHelper and comparing the relevant delegate field with the handler passed in. Nothing checks whether m_aEventSinkHelpers exists before the Count read. If the field is null, the very first statement in the try block throws.

The field is probably null in two ordinary situations. One is before the first add, if the list is created lazily when a sink is first connected. The other is after the last helper is removed. The comment in the first remove method says a count of 1 means the helper being removed is the last one, which hints that the teardown path clears the connection and probably nulls the list as well. Either way, an unsubscribe with nothing subscribed, or a second unsubscribe of the same handler, turns into a NullReferenceException. The finally block probably still releases the monitor, so the failure is the escaping exception, not a deadlock. Still, a remove of something not attached should not throw.

The smallest fix that covers every case is to read the count defensively: treat a null list as a count of 0. With count at 0 the for loop never runs, no helper is dereferenced, and control falls through to the same exit path as before. I could instead create the list eagerly so it is never null. That would not help if the last-removal path deliberately nulls it, and changing that teardown risks the connection-point lifetime logic. An early return inside the try would also work, but it adds a second exit shape to eight near-identical methods. The conditional on the count line keeps the structure uniform and leaves the matching logic untouched.

This has to be applied to every remove accessor: diagEvent, bgmRouting, connectionBroken, callState, evacAlarmState, faultAlarmState, resourceState, and the first one in the class, whose helpers carry the field that only add_dummy_V0230 sets. Fixing only some of them would leave the same crash reachable through the others. I still need to look at whatever follows the loop in each method. If any code after the loop touches m_aEventSinkHelpers or the connection point unconditionally, a null list would fail there too. My expectation is that such code sits inside the match branch, which the loop never enters when the count is 0, but I want to confirm that.

For edge cases, a non-null but empty list already gives a count of 0 and behaves exactly as before. A populated list is unaffected because the conditional yields the real Count. Removing a handler that was never added while other handlers are present still just finds no match, as today. The check runs while the monitor is held, so it cannot race with an add that creates the list.

Tests should pin down several things. Removing each event's handler on a fresh wrapper, with no prior add, does not throw. Adding a handler, removing it, and removing it again does not throw. After such a no-op removal, adding a handler still connects and receives events, which shows the monitor was released and the state is intact. Removing one of several handlers still detaches only that one.